The SceneLoader scene comes up without the loading-screen jewels its SceneController expects. Three animated jewel sprites should hop in turn while the next scene loads. Without them the loading screen is empty, and the loader may fail where it reaches for those objects.

The scene setup in Scenes already switches on the scene name and fills in what each controller needs. NewLobby, for example, gets its chapter list built onto NewLobbyControl. SceneLoader has no branch, so SceneController's _loadingAni and _loadingImg arrays are never filled. The controller probably animates those while loading and would hit nulls.

I'll add a branch for "SceneLoader" that finds the SceneLoader object, gets its SceneController, and hands it to a small helper. That keeps the same shape as SetChapterList. The helper makes three children, jewel0 to jewel2, under SceneLoader using MakePath. It adds an Animation and a UISprite to each, and stores the GameObject and the sprite in matching slots of the two arrays. The count of 3 is an assumption. I still need to check how many entries SceneController indexes, and whether it expects clips already set on the Animation. A test should load SceneLoader and check that both arrays have three non-null entries, with each sprite on its jewel's GameObject.